In the IPC rule that flags an invalid module configuration, the local variable holding the "IsInvalidIpcConfiguration" property is called `flag`. The name says nothing about what it holds. Rename it so the rule reads clearly to the next maintainer. Behaviour must stay exactly as it is.

The rule takes the first module of the device from `DeviceHelper.GetModules`. It reads the "IsInvalidIpcConfiguration" key from the module's properties into a local called `flag`. When that value is non-null, the rule keeps the configuration out of the order by zeroing its quantity, as the comment says, and reports the device with `flag` in `InvolvedObjects`. Otherwise it takes the else branch. `flag` suggests a boolean, but the check is only for presence (non-null), and the same object is passed on to whoever reads the report. A generic name hides both facts.

I'll rename it to `invalidIpcConfiguration`, matching the property key. Only its declaration, the null check and the `InvolvedObjects` entry change. The key string, the condition and the report stay as they are. It's a purely local rename with no effect outside the method, so no test changes. Existing tests of this rule should still pass.